The time-enhancement test gets its plug-ins from a helper in the diff tests. That helper copies named assemblies into a temporary folder and loads them through MEF. It only sees the assemblies it is handed, and it ties this test to the diff test class. The test should instead use the plug-ins the program itself loads, so it checks the real plug-in set.

Right now the test builds its plug-in list by calling DiffTests.LoadPlugins with the TimeEnhancementProcessMapPlugin type and filtering to ITimeEnhancementPlugin. LoadPlugins copies that type's assembly into a fresh temp folder, runs MefPluginLoader over it into a new PluginHost, and deletes the folder afterwards. So this test only ever sees the one assembly it names, and it borrows a helper from the diff tests. The diff tests are moving to PluginManager.Instance and dropping LoadPlugins, so the helper disappears and this call has to move as well.

I'll ask PluginManager.Instance.GetPlugins<ITimeEnhancementPlugin>() and keep the GetPluginByType lookup on the cloned map's type. PluginManager lives in PMCubeExplorer.Commons.Plugin, so that using replaces the Tests.Diff one. I'm not rebuilding a local loader because the point is to exercise what the program discovers. That means the time-enhancement plug-in assembly probably has to be in the folder PluginManager scans when tests run, and that still needs a look. The assertions on the annotated edge durations stay as they are. The test should still find exactly the process-map plug-in for the Map type.